The weapon systems carry needless clutter: fully qualified framework type names where the namespace is already imported, and a blast routine that copies a position it already holds into a new vector. I want this tidied up with no change to gameplay.

In the grenade launcher the constructor spells out Microsoft.Xna.Framework.Game even though the file uses Vector2 and Vector3 unqualified, so that namespace is probably already imported. The blast handler builds a new Vector2 from position.X and position.Y, yet position is itself subtracted-compatible with Moveable.Position, so it is already a Vector2 and the copy is pure noise. I will use the short Game name and subtract position directly, leaving the 22500 squared-distance check (150 units) and the particle and audio calls as they are.

The same patterns recur elsewhere: the disc gun and mask constructors, the twin blast loop in another weapon, redundant casts, explicit delegate constructions, and unused locals. I will clean those in one sweep. One thing still needs a look: that no other type named Game is in scope, so the short name stays unambiguous. A test should pin down that a blast still damages every living enemy within 150 units and nothing beyond.